The three ListAll/ListAllShared methods on the item relation application class store a whole list of relations in a local named `itemRelation`, a singular name. Readers can mistake it for a single relation. The name should match what it holds, as part of a broader readability tidy-up, with no change in behaviour.

Each of the three methods, ListAll by item, ListAll by user and item, and ListAllShared, fetches an IList<ItemRelation> from m_itemRelationService. It passes that list to LargeQuery.HandleCustomList<ItemRelation> and returns it. The local is called `itemRelation`, which reads like one entity rather than a collection. I'll rename it to `relations` in all three methods so the bodies read consistently and say what they hold. I'll keep the generic argument on HandleCustomList explicit as it is now. Inlining the service call was another option, but the same list object has to go to HandleCustomList and then be returned, so a named local stays.

This is purely local to each method. Signatures, the service calls and the order of operations don't change, so callers aren't affected and nothing elsewhere needs updating. I'm doing the same kind of cleanup in the invoice number code, where the `default(InvoiceNumber)` comparison becomes a plain null check and a temporary that is only returned gets inlined. No new test is needed. Existing tests of these list methods should still pass unchanged.